When a player activates the arrow booster and then puts it away without using it, the board should unlock, the booster stock should stay as it was, and the arrow should leave the screen. Players should be able to activate the arrow again afterwards. This needs a test so that cancelling without spending the booster stays reliable.

The arrow booster starts through Logic.inst.useBoosterArrow(), which returns an IngamePowerUp and spawns a BoosterArrow object that plays an "arrowAnimation" clip. While the arrow is active the board probably blocks falling, which board.isFallingPrevented() reports. The path where the player cancels without firing is not covered by a test yet. It has several separate effects: the power-up should report done but not consumed, the board should unlock, the balance should stay at 1, and the arrow object should go away after its exit. If any of these slips, the player either loses a booster they never used or ends up stuck with a frozen board.

I'll add a test next to the other spawner booster tests. It starts level 23, grants one "booster_arrow", activates it, and gives the BoosterArrow a one-second clip so the animation timing is known. It runs the engine so the arrow is on screen, then calls cancel(). After that it checks isDone, !isConsumed, that the board is unlocked and that the balance is unchanged. It runs the engine again so the exit can finish and checks the arrow object is gone. Last, it checks that useBoosterArrow() returns non-null again, so no state is left over that blocks the next use.